In the event-loading code, the local that holds the first loaded condition is named systemAbvacedSettings. That name is misspelled and describes something the value is not. I want a name that says what the value is: the first applied event from the model. This makes the selection logic easier to read and maintain.

The method takes _model?.FirstOrDefault() into a local called systemAbvacedSettings. It then passes that local to GetSelectedEvent, casts the result to ConfigEventVm, and runs SelectEventCommand on it, but only when EventList is not null. The comment above it already says the first loaded condition decides which event opens, and that with no conditions GetSelectedEvent falls back to MotionDetected. The variable name contradicts that comment. "Abvaced" is a misspelling, and "system advanced settings" has nothing to do with an event condition, so a reader may suspect the wrong object is being passed.

I will rename the local to firstAppliedEvent and update its one use in the GetSelectedEvent call. The null-propagating FirstOrDefault, the EventList guard and the fallback stay as they are, so behaviour does not change. The local is scoped to this method, so nothing else needs to change and no new test is needed. Existing tests around event selection, including the empty-model fallback, should still pass.